The ImageAcquisitionBitmap constructor's beam parameter is written as a bare IBeam. The name probably resolves ambiguously now, or to the wrong interface, so the class fails to build or binds the wrong type. It should name the Beams interface explicitly, so it compiles and matches what the base class expects.

Today the ImageAcquisitionBitmap constructor takes an IBeam named with no qualifier and passes it straight to the base constructor, along with the session info, data source, object model source, object name and configuration. The comment just before the configuration parameter, not on this parameter, talks about BeamType.Medipix, so the beam meant here is the one from the Beams namespace. My guess is that another interface called IBeam is now reachable through the usings, perhaps an object model one. The bare name then becomes ambiguous or resolves to that other type, and the constructor no longer lines up with the base class.

I will qualify the parameter as Beams.IBeam instead of adding a using alias or removing a using. That keeps the fix local and leaves the other imports as they are. I still need to check that the base class constructor and the callers use the same Beams.IBeam, and that any other bare IBeam in this file is qualified too. The useful test is simply that the project builds and that a Medipix beam passed in reaches the base class unchanged.